Appointment handling has no end-to-end coverage: opening an appointment from the home work list and seeing its details, changing its status, adding a note, and editing its type, contact and phone, with each change confirmed on the server. Tests for this need more seeded appointments for today, so the existing work-list expectations must follow the larger list rather than break.

Today the work-list test expects the combined home tab to settle at five rows with a "Pending (4)" header and the appointments tab to hold only "Site meeting", with `home.AppointmentsCount` at 1. The appointment tests need several of today's appointments, each a separate target, so that status, note and edit changes do not interfere with one another. That raises the count to four. The combined list then settles at eight rows and its header reads "Pending (7)". I wait on both `combined.ItemsCollection.Count == 8` and `home.AppointmentsCount == 4` so the assertions do not race the load. I compare only the first five combined rows, which stay in the same order. I check the appointments tab by count, because the new rows belong to the appointment tests. The pendings expectations stay as they are.

The log-in, open the tab, open `HomeViewModel` and wait-for-items sequence in the kebab test is the same one the appointment tests need, so I move it into a shared fixture helper, `WorkListAsync<T>`, instead of copying it. It disposes the home view model once the tab has more than one item. The kebab test calls it for `PendingsViewModel` and keeps its own assertions unchanged.